The checkbox settings object duplicates the radio button's handling of the table filter and table scope: both the properties and the XML reading. Every settings class also carries its own copy of the "CLASS" style lookup and the tree-entry helper. A fix to how filters or styles are read has to be made in many places and can drift. I want the checkbox settings to reuse the radio button's filter and scope handling. The saved XML, the property grid, the tree entries and the read-only locking from styles must behave exactly as they do now.

Today RadioButtonProperty reads its own element in ReadSubXmlNode with a switch over the upper-cased child name. TABLEFILTER and TABLESCOPE set the fields and add a tree entry through a private AddTreeNode. CLASS, unless IsClassChange is set, asks AppendStyleToXml for a style node, stores it in StyleObjectXmlNode and calls ReadStyleXmlNode. ReadStyleXmlNode repeats the same two cases, but it marks the property read-only through DTSTools.SetAttributeReadOnly instead of adding a tree entry. SetDefaultValue creates an element hard-coded as "RadioButtonProperty". CheckBoxProperty is a separate IXmlObject. It has its own TableFilter and TableScope, the same switch with TRUEVALUE and FALSEVALUE added, and its own copies of the CLASS block and AddTreeNode. Several other settings classes carry the same CLASS block and AddTreeNode again.

The duplication itself is the problem. Each field is handled in two places in each class, once for the element and once for the style, and the same field pair is repeated across two classes. I make CheckBoxProperty derive from RadioButtonProperty. I give the radio button one virtual hook, ReadValue(name, text, fromStyle), that handles a single child and reports whether it recognised the name. A small Mark helper turns fromStyle into either a tree entry or a read-only flag, so both readers loop and call the hook. A virtual ElementName lets SetDefaultValue create "CheckBoxProperty" for the subclass without its own override. The CLASS handling and AddTreeNode move up to the shared base as ApplyStyleClass and a protected AddTreeNode, so that every settings class drops its copy. Those other classes then only need their CLASS case to call ApplyStyleClass. ApplyStyleClass has to keep the IsClassChange check.

I could have pulled the filter and scope into a separate helper object, or kept both classes flat and only shared static readers. Inheritance fits better here. A checkbox really is a radio button setting plus two values, and the property grid attributes on TableFilter and TableScope then come from one declaration. I keep the switch shape in ReadValue rather than a table of delegates, because each case also needs its property name for Mark.

Construction order needs care. CheckBoxProperty's constructor chains to base(node, objectTreeNode), which probably runs ReadSubXmlNode, and that calls the overridden ReadValue before the derived constructor body runs. In C# the derived field initializers run before the base constructor, so m_trueValue and m_falseValue already hold string.Empty when they are assigned, and the empty derived constructor body overwrites nothing. The override must fall back to base.ReadValue for names it does not know, or TableFilter and TableScope would silently stop loading on checkboxes. Unknown names are still ignored, as before. The bool result is only for the override chain.

There are also things to check elsewhere. Code that tests "is RadioButtonProperty" would now also match checkboxes and needs a look. CheckBoxProperty's WriteXmlNode has to write the true and false values as well as the base's fields. The System.Drawing import is no longer needed in either file.

A test should read a CheckBoxProperty element containing all four children, plus a CLASS whose style supplies TableFilter. It should check that all four values load, that the tree gets TrueValue, FalseValue, TableFilter and TableScope without duplicates, and that TableFilter is read-only. A second test should check that SetDefaultValue on each class produces an element with the right name. It should also check that IsClassChange still suppresses the style lookup.